The entity classes in the Workers module, and the other Staffing and Organizations entities, get their per-column fields through a method whose name is an unreadable string of hex characters. Nobody reading or maintaining these classes can tell what that call does without looking it up. The call should carry a plain, descriptive name. Every property must keep returning exactly the same field objects, so readers can follow the accessors and callers see no change.

Today every property getter in the worker entity (WorkerID, FirstName, LastName, FatherName, FIO, WorkerHolidays) calls `f98ac98e1a62b4d22b3aacaf1792a30d9()` on `this` and indexes the result by column name. It then casts to `KeyFields.IdField`, `TextFields.FolderRef` or `PlanValueSmoSet`. The same pattern repeats in the dictionary, holiday, holiday-transfer and organization entities. The reference properties there also read `.Value` and write through `SetValue`. The behaviour is fine; the problem is the name, which is unclear and says nothing about returning the field collection. I'll rename it to `GetFields` and update every call site. I could add a well-named wrapper and keep the old name, but then there would be two entry points to the same collection, and the unreadable one would stay in use.

The column-name strings, the casts and the `Value`/`SetValue` handling all stay exactly as they are. Only the method being called changes, so lookups and cast failures behave the same. The declaring method, probably on a shared base class, must be renamed along with it. Every entity across Staffing and Fies.Organizations has to switch over, or the build breaks. Anything that refers to the old name by string, such as reflection, still needs a look. A test should check that each property still returns the same field instance for its column. It should also check that the Worker and WorkerHoliday reference setters still round-trip through `SetValue` and `Value`.